The limit-state strip's cells have had their members renamed: the figure is now `Value`, the failure flag is `Failed`, and the caption is `Check`. The status bar still reads the old names, so it no longer builds. Status bar entries should go on showing the same figure, failure state, caption and tooltip as before.

Today `StatusBarEntry.Of` turns each cell of a `LimitStateStrip` into an entry, but only when the `AnalysisStatus` is not default; otherwise it returns an empty list. It copies category, title, figure, measured flag, fail flag, mark and band. A blank caption or tooltip becomes null. The cell type now exposes `Value`, `Failed` and `Check` in place of `Figure`, `Fails` and `Caption`, so this mapping has to follow. I could add forwarding aliases on the cell to keep the old names alive. That would leave two names for one idea, though, so I would rather just point the mapping at the new members.

The meaning stays as it is. An empty or missing `Check` still maps to null, the same as the tooltip, and a default analysis still yields no entries. The positional order of the `StatusBarEntry` constructor arguments must not shift. Any other readers of the old cell member names probably need the same update. A test should pin down that each entry mirrors its cell's value, measured flag and failed flag, and that an empty check string becomes a null caption.